When a card is added on the user's card tab, it never becomes the user's card and is missing when the profile reloads. The card log should show the entries the card-log save writes, newest input first, so that saving sets the user's card and the card appears on load.

Today User_GetCardLog returns distinct card numbers from devicetransactionlog, meaning cards that transactions were made with. That is not the card log. clsFuncs.SQLInsertCardLog writes the log into audittrail under tablename 'CardLog'. A card just added on the tab therefore never comes back from this query. The query also has no ordering and returns no CardID, so the save path cannot pick "the latest" entry. I'll read audittrail filtered by tablename and userid, returning id as CardID and newvalue as CardNo. I'll order by remark descending (probably where the input time is stored), with id descending as the tie-break, and update the summary to say so.

Other pieces have to move with this. UserInfo_UpdateSingleRecord must map IDCard to users.CardNo. The grid save should read the real column names. globalDateTime needs a format Convert.ToDateTime can parse. A test should insert a log entry, check that row 0 of User_GetCardLog carries that card, write it through UserInfo_UpdateSingleRecord, and confirm User_GetCardDisplay returns it.